Two small problems show up on the flight HUD. When the plane is level, the climb readout can show "-0 fpm" instead of "0 fpm". When two notices fire in the same frame, the second one overwrites the first, so the player never sees it. Both messages should be visible, and level flight should read as a clean zero.

Right now the instruments label formats climb with "{2:0}". A small negative climb, like level flight with a bit of jitter, rounds to "-0" under that format. I'll round climb to an int with Mathf.RoundToInt before formatting. That gives 0 without a sign and keeps whole-number output. I could special-case the sign in the format string instead, but rounding to an int is simpler and clearer. A test should climb, level off briefly, and assert that the HUD text contains "ft 0 fpm".

Notice calls Flash on _noticeLabel with only the newly formatted text, so a second Notice in the same frame replaces the first. I'll store the frame of the last notice in _noticeFrame, starting at -1 so the first call can never match. When Time.frameCount equals it, I'll append the new text to the current _noticeLabel.text after a newline. Notices from later frames still replace the text as before. Merging by frame avoids adding a queue or timer.